The test helper that seeds barcode rows, operators and per-test prefixes for the Jobs tests is called J13Rows. The name is opaque: it says nothing about what the helper does, and anyone reading a test such as the STKAPPINSPECT inspection tests has to open the helper to learn what J13Rows.Barcode or J13Rows.Operators set up. I want the helper to carry a name that says it builds barcode-related test rows, and every test that uses it should refer to it by that name. Test behaviour and assertions must stay exactly as they are.

The inspection tests in this file seed data through a static helper named J13Rows. They call J13Rows.Prefix("STKAPPINSPECT") for a unique prefix, J13Rows.Operators(p) for the operator rows, and J13Rows.Barcode(p, p + "B", 5) for a barcode row of quantity 5. They then update T_BD_BARCODERS or insert into T_BD_QM_CL and T_STK_INVENTORY directly with TestDb.Run. Those helpers work. The trouble is only the name. "J13" tells a reader nothing, and it is unclear what it refers to. The helper's real job is building barcode rows and the operators and prefixes around them.

The simplest fix is to rename the class to BarcodeRows and update every call site. I looked at other options. I could add a second, well-named class that forwards to J13Rows. I could also add a using alias in each test file. Either would leave two names for one thing and keep the opaque name alive, so a straight rename is cleaner. I am keeping the member names Prefix, Operators, Barcode and Qty, because they already read well next to the new class name: BarcodeRows.Barcode, BarcodeRows.Qty.

The rename crosses files. Besides the STKAPPINSPECT tests, the CallMaterial tests call Prefix, Operators and Barcode. The PickInventory tests use them in their Task helper and in several facts. The Barcode split and unbox tests also use Qty. The helper's own file has to change too: the class declaration, and the file name, probably to match. I will search the whole test project for "J13Rows" so nothing is left behind. A leftover reference would simply stop the build, so the compiler will catch any I miss. Doc comments that mention the old name should be updated as well.

Edge cases are few because nothing changes at runtime. The arguments keep their order and meaning. The prefixes passed to Prefix ("STKAPPINSPECT", "CallMaterial", "PickInventory", "Barcode") stay the same. Prefix probably also picks the user or company that ProgramHost.Client(p) logs in as, so changing the strings would change test isolation. The raw SQL around the calls, such as setting FLOT='L1' on the barcode, stays untouched.

I also need to check that no other class in the namespace is already called BarcodeRows. A clash there would make the rename ambiguous.

No new test is needed. What has to hold is that the existing facts behave exactly as before:
- the empty-field refusal messages;
- the "未绑定职员信息" message for a user with no employee;
- the submitted inspection writing its entry and QC order and setting the barcode to inspection;
- the split quantities (7 and 3) in the Barcode tests.

The build plus an unchanged, passing test run is the proof that this is purely a rename.